A nested attribute name with no dot in it makes rendering crash. The current code assumes every entry has a dot, so a plain name throws. A dotless entry should instead be treated as having no parent part: it never matches the back-link attribute, and rendering carries on.

Inside the loop over sNestedAttribs, the code takes the text before the first "." as szAttribParent and compares it with szAttribName to decide whether to set bCreateFakeEntry. It calls Substring(0, IndexOf(".")) with no check. When an entry has no dot, IndexOf returns -1, and Substring with a negative length throws an ArgumentOutOfRangeException. The comment states the assumption that a dot is always present, but nothing enforces it.

I'll store the index first and set szAttribParent to an empty string when it is negative. The existing condition already requires szAttribName != "", so an empty parent can never match and no extra branch is needed. Skipping the entry with continue would also work, but any code after the match check in the loop might still need to run for that entry, so the safer fix is to change only the parent value. Tests should cover three cases. A dotless entry should not throw and should not set bCreateFakeEntry. A dotted entry whose prefix equals the back-link attribute should still set it. A leading-dot entry gives an empty prefix and should not match.